The owner-drawn list code in this file has casts that do nothing: availableSpace is already an int but gets cast to int again when it is divided. Clean up these leftover casts so the trimming arithmetic reads clearly, and keep the drawn output exactly as it is now.

In the drawing routine, availableSpace is declared as int and computed from e.Bounds.Right and e.Bounds.Left. totalChars then casts it to int again before dividing by the cast width of sizeOfCharFieldName. The same pattern repeats in the filter-string block. The extra cast on availableSpace changes nothing; it only makes readers wonder whether the type is something else. The cast on sizeOfCharFieldName.Width has to stay, because Width is probably a float from a measured size, and without it the division would yield a float that cannot be assigned to totalChars. So I drop only the outer cast. Integer division behaves the same as before.

This is part of a wider sweep. Elsewhere in the project, casts like (int)dialog.ID and the (DataTable) and (DataRow) casts on results.Tables and Rows are going as well. No test needs to change. The field name and filter string trimmed through Helper.GetTrimmedString should come out identical, and a successful build is enough to confirm that.